AccessDeniedException is driven by a mix of boolean flags whose meaning overlaps and is hard to read. The chat service passes `validating: true`, while the phrase/template code passes `logMessageOnly: false, isLoginError: true`, even though both want the same thing: show the user a message that is already translated. Calling a missing privilege or licence a "login error" is misleading. Callers need one clear way to state two things: whether the message still needs localizing, and whether the client should display it. Each existing call site should keep showing its translated message to the user.

In the chat service, each access check builds its message with `_()`, so the text is already localized when AccessDeniedException is thrown. It then passes `validating: true`. This happens for dossiers, chats and notes across create, fetch, entry and participant lookups, and note handling. The template code does the same with `TC()` but passes `logMessageOnly: false, isLoginError: true` for a missing phrase-editing privilege and a missing advanced document production licence. Three differently named flags are used to get what is probably one result: the user sees the given text instead of a generic denial. None of the names says that outright, and `isLoginError` is plainly wrong for a privilege or licence check.

I want the exception to take two flags that say exactly what they control. `localizeMsg` tells it whether to run the message through translation. `showMessageOnClient` tells it whether the text goes to the caller or is only logged. Every call site here passes a pre-translated string, so each one gets `localizeMsg: false, showMessageOnClient: true`. The `false` matters: without it the constructor might try to translate an already-translated string a second time. I could keep `validating` and simply document it, but that leaves the template code on its own, odd-looking pair of flags. It is cleaner to move both files to the same vocabulary.

The constructor itself is changing in another file, and I still need to check how the old flags map onto the new ones. In particular, if `validating` implied anything beyond client visibility, such as logging level or how the client presents the error, I have to keep that behaviour or make a conscious decision to drop it. I also need to search the rest of the project for every use of `validating`, `logMessageOnly` and `isLoginError`. If those parameters go away, any caller I miss will stop compiling. If they stay as aliases, those callers will silently keep the old meaning. I also need a look at anything that serializes or catches the exception and reads those properties, for example server-side exception translation to the client.

A test should throw from one of the chat access paths, such as fetching a chat the user cannot see, and assert two things. The message is exactly the localized text passed in, not translated a second time. The exception is flagged to be shown on the client. A matching check on the licence path in the template code would confirm that both callers now behave the same way.